The channel info code in the LordeNo UI refers to enum members by names that no longer match the shared model's enums. These include the "nothing" unit, the pipe length quantity, the measurement channel type and the wave injector types. The UI therefore cannot be trusted to build or to branch correctly. It should use the model's current names throughout. A unit that is undefined should still give a result without parentheses. Pipe, medium and transducer should still be filled for physical channels. The wave injector note should be appended unless there is no wave injector.

The channel data setter builds its texts with a few rules. The primary result unit text becomes empty when the unit's GPP is G00_Nothing, so the result is shown without parentheses. A switch on m_ChannelType fills Pipe, medium and transducer only for EChannelType.Measurement channels that have a measurement point. The pipe length comes from GPP.G15_cLength. In the transducer text, the wave injector name is appended unless it is EExtendedWaveInjectorType.AirTransducer. All of these names probably come from an older version of the model's enums. Nearby UI code also uses Analog, Digital, Real, EVC, Virtual and PathDifference for channel types, and ELoggerCol.NO. Those mismatches are what break the code.

I will map each old name to its current member and keep the logic the same. G00_Nothing becomes GPP.Undef. G15_cLength becomes GPP.Length. The Measurement case becomes EChannelType.Physical. Physical is also the type that the data set gives to channels listed in setup.PhysicalChannelsNames, so the pipe and transducer block still runs for real measurement channels. The wave injector check needs more care. The current model seems to have no air transducer member, and the closest "skip" value is WaveInjectorNoWI, meaning no wave injector. I will use that and reword the comment. I want to confirm that this is the intended exclusion rather than guess at a different one. Adding a compatibility layer or aliases for the old names would only hide the mismatch, so plain renames are better.

The same pass has to cover the other UI files. In those, Real/Analog become Physical, Digital becomes Parameter, EVC/Virtual become Calculation, PathDifference becomes PathDiff, NO becomes NoCol, CustomValue becomes UserValue, and Ok becomes Valid. Tests should check four things. A channel whose unit is Undef gives a result with no parentheses. A Physical channel with a point fills Pipe using the Length unit. A channel of another type leaves those values unchanged. A channel set to WaveInjectorNoWI gets no appended wave text, while any other injector does.